When a saved glazing is loaded back into the form, the glass-type dropdowns for the panes can come back wrong. Every pane ends up showing the type of the first pane's first glass instead of its own saved type. Each pane's glass-type dropdown should show exactly the type that was saved for it, for single, double and triple glazing, so users can reopen their work and trust what the form shows.

The restore code sets cbxNatureVitrage1_1 first. Its change handler copies that index into the other five nature combos, and the code then sets each remaining combo from vitrage.V1.TypeVerre2, vitrage.V2.TypeVerre1/2 and vitrage.V3.TypeVerre1/2. The comment says the later assignments are there to undo the copying. They fail, though, which means the values they read are probably no longer the saved ones by then. The copied indices most likely fire the other combos' handlers, and those write back into the same vitrage objects, so reading the model after the first assignment returns the first pane's type again.

My fix is to read all five saved types into locals before I touch any combo, then assign from those locals. I could suppress the handlers with a flag or detach and reattach them. That would touch every handler and risk skipping side effects that other code relies on. Taking a snapshot first is local and keeps the current handler behaviour.

V2 and V3 can be null. For those cases I store -1 as a placeholder, and it is never used because the assignments stay inside the same null checks. The order still matters: the first combo must be set before the others. A test should load a triple glazing whose six glass types are all different and check that each combo shows its own saved index. It should also check that loading single and double glazing does not throw.